Building the log text for a fee/service record fails or mislabels entries when the configured log field list has no "FeeName" or "QualityName" entry. In that case the code still tries to look up those missing entries and read their label, which throws instead of writing the log. When the name field isn't configured, the log should fall back to the raw type or quality value under its own label, or skip it quietly. Saving should never crash because of logging.

In the log-text builder, each field is appended only if `list.Exists` finds a matching `CoTableField`. The two nested blocks are parallel. One checks for "FeeName" and otherwise falls back to `newInfo.FeeType`. The other checks for "QualityName" and otherwise falls back to `newInfo.Quality`. But the fallback branch still calls `list.Find` with "FeeName" / "QualityName", the very entry it just found missing. `Find` then returns null, and reading `.TagObjectValue` throws a null reference. So the fallback can never run without throwing. It also uses the wrong label, since it pairs the raw type or quality value with the name's caption.

The fix I'm going with is to make each fallback a guarded `else if` on its own field, "FeeType" and "Quality". It then looks up that entry's label, which matches the `Exists`-then-`Find` pattern used everywhere else in the method. A bare `else` that looks up the right key would still throw if that key is also missing. Guarding means that when neither field is configured, nothing is appended, which is fine for a log. I'm not changing the outer conditions around these blocks.

A test should cover four list setups: only "FeeType" (the log contains its label and the `FeeType` value), only "FeeName", both, and neither (no exception, and no fee entry in the output). The same four cases apply to "Quality" and "QualityName".